Tests that start helper programs have no way to give those programs their own environment variables. The new medidor tests need to point the program at a file of fake counter samples, and each test should be able to set this for the programs it starts, without changing the test runner's own environment.

Today Programas builds a ProcessStartInfo and redirects stdin, stdout and stderr. It then calls Process.Start and keeps the process so that it can be cleaned up on Dispose. Nothing in that path lets a test say which environment the child should see. The medidor tests need to set PDH_AMOSTRAS to a samples file inside Pasta, which is unique to each instance. Setting it with Environment.SetEnvironmentVariable on the test process would leak into other tests, probably including ones running in parallel. So the setting belongs to the Programas instance.

I'll give Programas a public Ambiente dictionary. Tests fill it before calling Iniciar, and each entry is copied into info.Environment just before start. Copying at start time means every program the instance starts gets the current values. It also means a key that matches an inherited variable overrides it. A test should check that the started program actually sees the value, which the medidor tests already do through PDH_AMOSTRAS.